The level 8 hint check is squeezed into the theory about tutorial levels teaching a swap, using a dummy "0 0 0 0" swap and the same text for both hints. Level 8 teaches no swap, so that case reads as misleading. We want a plain, separate check that opening level 8 shows "Holes stay empty: items fall past them."

The theory EachTutorialLevelTeachesItsSwapOnItsOwnBoard takes a level, a swap and two hint texts. It checks that the first hint appears in shows[1], the next hint in shows[2], and that bonus pieces exist only for level 4. Level 8 has no swap to teach. Its row passes "0 0 0 0" as the swap and repeats the hole hint as both texts, so the theory only holds for it by accident. If the way the theory drives the swap ever changes, the level 8 case could break for reasons that have nothing to do with holes.

I'll drop the level 8 row from the theory and add a separate fact. It saves progress with LevelUnlocked at 7, so level 8 is probably playable. It then clicks ButtonPlay, ButtonSelectChapter1 and 8, waits 4 and shows. The test only needs the hole label in that output. No swap and no second hint screen are involved. That matches what level 8 teaches. The other four theory rows stay as they are.